Leaving the gameplay scene when there is no current race throws null-reference errors in the disable handlers. Also, once the slow-motion effect has finished slowing time down, asking to restore normal speed does nothing, so the game stays frozen. Both should work.

GamePlayManager.OnDisable reads currentRace.RaceTimer without first checking currentRace. If the object is disabled before a race is set, or after it has been cleared, this throws. RaceTimeManager.OnDisable has the same pattern with DataModel.RaceManager.CurrentRace. In both places I'll check the race for null before the timer, keeping the existing timer check.

The slow-motion problem comes from the early return in ActivateSloMo on `val == sloMoActive`. The slow-down sets sloMoActive, then completeTween clears it once time has eased to 0. After that, ActivateSloMo(false) sees two equal falses and returns, so Time.timeScale stays at 0. The guard only needs to stop a slow-down that is still in progress from restarting, so I'll return only when `val && sloMoActive`. A restore then always eases back to 1, both mid-tween and after completion. A test should pin these down: restore after the slow-down completes reaches a time scale of 1, and a repeated slow-down request mid-tween is ignored.